In the numeric input box, a rejected keystroke is still inserted after the warning box. The value is reset to 500 (too large) or 0 (not a digit), but the bad character still lands in the text. A rejected key should leave only the reset value.

The PreviewTextInput handler for the HandyControl NumericUpDown accepts one digit at a time. For a digit, it checks whether text.Value * 10 plus that digit exceeds 500. If so, it shows the "输入不正确请重新输入!" message, sets Value to 500 and returns. Any other input shows the same message, sets Value to 0 and returns. Neither branch marks the event as handled, so WPF still routes the character into the editor after the reset. The user then sees the reset value with the rejected key mixed in, and the control's text and Value probably disagree.

The least intrusive fix is to set e.Handled = true in both rejection branches, next to the existing reset, and update the comment to match. Accepted digits must stay unhandled so they are still typed. The over-limit test itself, which reads Value and not the text or caret position, is a separate matter I am not touching here. A test should type 7 with 60 shown and expect 500 with no stray 7. Typing a letter should give 0 with no letter. A digit that stays within 500 should still appear.